The Tapdaq native ad analytics events are supposed to be named "TAPDAQ:<tag>:<event>", for example "TAPDAQ:Shop:Show", or "TAPDAQ:MainMenu:Request" for the small 1x1 ad. The base prefix currently ends in its own colon, so the names don't match that form and the analytics reports break.

Right now getBasGAString builds "TAPDAQ:" plus either "MainMenu" (for TDNativeAdType1x1Small) or the tag, and then adds a trailing ":". Its doc comment promises "TAPDAQ:Shop:". The callers that log Request, Loaded, Show, Click and Close probably add their own ":" before the event word, which would give a doubled separator. I could strip the colon from every call site instead. But the base string is the one shared piece, so dropping the trailing colon there fixes every event at once. It also keeps the callers' suffixes readable as ":Show" and so on. I'll update the doc comment to "TAPDAQ:Shop" to match.

I still need to check each caller and confirm that it adds the separator itself, so that none end up with no colon at all. The tests should pin the exact names for a tagged large ad: "TAPDAQ:Shop:Show", ":Click" and ":Close". They should cover the Request/Loaded/Show sequence for "Offers", and check that the small type logs "TAPDAQ:MainMenu:Request" whatever its tag.